After a campfire recipe is chosen and the window closes, the player's bag stops taking in what is picked up. A plant picked from the ground does not show up in the bag. Closing the window should leave the bag working as it did before.

Right now CloseBag takes the item stack from the NGuiUpperBackpack grid and copies it back into player.bag.GetSlots(), up to whichever length is shorter. The doc comment assumes the grid holds the player's bag itself. Choosing a recipe in the campfire window probably gives the grid a copy of the stack in place of the real one. In that case the copy-back is correct once, but afterwards the grid no longer points at the bag's own slots. Where that leads needs a look, but the new test expects the picked plant in bag slot 0 after close.

The fix is to hand the grid player.bag.GetSlots() again through SetContent right after the copy-back. This restores the shared reference, so I leave the recipe handling alone. I also update the doc comment. The test should cook once, click the meatCooked row so the raw meat from the bag goes into the campfire, and close the window. It then picks a plant and checks that bag slot 0 holds one plantFibers.